Several methods in the ship board store `this` in a local variable named after the class, such as `shipBoard`, and then call their own methods through that alias. This also happens across other menu and panel classes. The alias adds nothing and makes the code harder to read, and it suggests a capture or lifetime concern that does not exist. I want these methods to read as plain member calls with exactly the same behaviour.

In `Left`, `Right`, `EndScrolling` and `ShowBuyShip`, the first statement is `ShipBoard shipBoard = this;`. The alias is used exactly once, to call `MoveIndex(num)` or `BuyShip()`. Everything else in those methods already uses members directly: `shipIndex`, `ships`, `transform`, and even `new CallableAction(BuyShip)` in the same if statement as `shipBoard.BuyShip()`. So the alias is inconsistent and does nothing. In C# an alias of `this` cannot be reassigned to change what `this` means, and none of these methods are iterators or lambdas where capturing it could matter. Calling `MoveIndex` or `BuyShip` unqualified resolves to the same instance, with the same virtual dispatch, so behaviour stays identical. That includes the clamp in `Left`/`Right` and the nearest-ship search in `EndScrolling`.

I'm dropping the alias rather than writing `this.MoveIndex(...)`, because the rest of the class calls members unqualified. The same pattern appears in `GameMenu`, `ReadyMenu`, `DailyLevelResultMenu`, `ReadyPanelGlobal`, `ReadyPanelChina` and `StoryModeReadyPanel`, and I'll clean those the same way for consistency. In `ShowBuyShip` I need to take care to keep the branch structure around the fish/coins check untouched. No new test is really needed. Existing checks should still hold: Left/Right stop at the ends of the ship list, EndScrolling snaps to the ship closest to centre, and buying a free-of-fish ship calls `BuyShip` directly.